The type-pair enumerations in Grasshopper.Types (all pairs, pure pairs, derived pairs) can fail with a "collection was modified" error or give inconsistent results when another thread registers type pairs while a caller is iterating. Callers need enumeration that stays reliable under concurrent registration.

Right now each of the three properties is an iterator that walks _dic.Keys or _derived directly with yield return. The loop runs lazily while the caller consumes it, so a writer on another thread can change either collection in the middle of iteration. That probably explains the intermittent invalid-operation exceptions. The pure-pairs property is also inconsistent, because it checks _derived once per key while both collections may be changing. Writers probably lock on _dic, but I still need to check that they do, and that _derived is updated under that same lock. If not, the writers need changing too.

My fix is to take a snapshot under lock (_dic) into an array and then yield from the snapshot. I could hold the lock around the whole yield loop, but that would keep the lock held for as long as the caller takes between MoveNext calls, and a caller that abandons the enumeration could leave it held indefinitely. I could switch to concurrent collections, but that reaches well past these getters. Filtering the pure pairs against _derived inside the same lock gives a consistent view of both collections. Each snapshot is taken when the iterator first runs, not when the property is read, and later registrations don't show up in it. A test should enumerate all three properties while other threads keep registering pairs, and assert that nothing throws and that pure and derived never overlap.